The cave tests and the world tests each carry their own private copy of the same helper. It puts a new player in the lobby and can first change that player's role on the server. Because the two copies are identical, any fix has to be made twice, and they can drift apart. I want one shared helper that both test classes use, and the tests should behave exactly as they do now.

Today CaveTests and WorldTests each define a private static NewGame. Both copies do the same steps. They open a GameSession on server.Port and run Flow.NewPlayer. If a setup action is given, they dispose the session, apply setup to the first role of the account, open a new session, log in with "secret99" and click BtnEnter. Both finish by calling server.FollowClock on the game's EngineSeconds. The only difference between the copies is the doc comment; the world copy leaves out the note about following the clock.

The natural place for the shared version is Flow, since it already holds NewPlayer and AccountLogin. I'll make NewGame public static there, keep the default arguments, and use the fuller comment. In each test file I'll add "using static Flow" so the existing NewGame calls still compile as they are. I still need to check that nothing else in those classes is named like a Flow member, or the static import could make calls ambiguous. The existing tests are enough to confirm that behaviour hasn't changed.